Whitepage documents whose files end in "_whitepage.xml" or "_whitepage.pdf" are never handled as whitepages. Their page count is not read, and a missing whitepage PDF is not generated with blank pages. Whitepage material should load like whiteshare material does.

In Form1, the XML reading step only parses the file for the whitepage page count (whitepage_page) when xml_filename ends in "_whitepgae.xml" or "_whiteshare.xml". Later, when g_filename does not exist, a blank PDF is built through PDF4NET with whitepage_page pages, but only for names ending in "_whitepgae.pdf" or "_whiteshare.pdf". The "whitepgae" spelling is a typo. Real whitepage files are named "_whitepage", so they fall through both checks. Whiteshare files work because that suffix is spelled correctly.

The fix is to correct the spelling in both checks and leave the whiteshare branch alone. I could keep the misspelled suffix as an extra alternative for old files, but I don't think any files were ever produced with that name. Before I settle that, I should probably search the rest of the project for other uses of "whitepgae". A test should pin two things. First, a "_whitepage.xml" kit yields the right page count. Second, a missing "_whitepage.pdf" gets created with that many pages, while whiteshare behaviour stays the same.